The Facebook panel on the Yeti screen does not refresh when it is switched to. Its connect button can show the wrong login state, even on the very first opening. The panel should update its UI every time it becomes the middle screen, so players always see whether they are connected.

Right now `Init` runs in `Start`, together with the subscriptions to `FacebookManager.loginSucceededEvent` and `loggedOutEvent`. `OnSwitchMiddle` just calls `updateUI`. There are two problems. First, the screen switcher probably delivers this notification by method name as `onSwitchMiddle`. That lookup is case-sensitive, so the capitalised method never runs. I still need to check the sender to confirm the exact name. Second, even with the name fixed, the first opening's notification arrives before `Start`. At that point `Init` has not yet found the connect button, and `updateUI` would work on missing references.

I'll rename the method to `onSwitchMiddle` and move `Init` into `Awake`, so the button is found as soon as the panel wakes. The event subscriptions stay in `Start`, paired with their removal in `OnDestroy`. I could instead add null guards or lazy lookup inside `updateUI`, but that spreads initialisation logic around and still skips the first refresh. A test should open the panel for the first time, both logged in and logged out, and check the button state. It should then switch away and back and check the button state again.